In the rig contract fingerprint method, one local named `contractVersion` is reused to hold each bone's `RenderOrder` and later `RuntimeLimits.MaxArchiveEntries`. Anyone reading or auditing the hash inputs could easily think the contract version is hashed three times, or wonder whether a later value overwrites it. I want this code to say plainly what each hashed value is. The fingerprint must not change: stored fingerprints have to keep matching, so the exact strings fed into the hash have to stay the same.

Right now the method declares an int `contractVersion` from `ContractVersion` and hashes its invariant-culture string. Inside the bone loop it assigns `bone.RenderOrder` to the same variable and hashes that. Near the end it assigns `RuntimeLimits.MaxArchiveEntries` to it and hashes that too. The output is correct, but the name is wrong two out of three times. It suggests state carried across steps when each use is really independent. Nothing is wrong at runtime; this is about readability and how safe the code is to edit.

The cleanest fix is to drop the local and call `ToString(CultureInfo.InvariantCulture)` on each source value directly. That matches how the neighbouring `RuntimeLimits` fields are already hashed. I could rename the variable or add three separate locals, but either adds lines for no gain, and this form is consistent with the rest of the method. The one risk is the type. The current code assigns these values to an `int`, so each must convert implicitly to `int`. If one is a smaller integral type such as `short`, its own invariant `ToString` still gives the same decimal digits, so the hashed text should be identical. I still want to check the declared types of `RenderOrder` and `MaxArchiveEntries` to be sure.

The order in which values are added to the hash does not change, and neither do the float or length encodings. No other code needs to change. A test should build a contract with non-default render orders and limits and check its fingerprint against a value recorded before the edit, which proves the hash is byte-for-byte stable.